The managed collection wrappers, starting with CBTranusageCollection, give callers no way to wrap a native pointer they already have, or to say whether the wrapper owns it. Freeing on dispose also needs to happen at most once, and only for instances the wrapper owns.

Today CBTranusageCollection holds a NativePtr and an __ownsNativeInstance flag, and its public Dispose calls Dispose(true) and then GC.SuppressFinalize. There is no constructor that takes an existing global::CBTranusageCollection pointer, so native code that hands back a collection can't be wrapped. Nothing in one place decides whether the wrapper may free that memory. I'm adding a constructor that takes a pointer plus an ownership flag, and a one-argument overload that defaults to not owning. Not owning is the default because a borrowed pointer freed by the wrapper would be a double free on the native side.

For release I'm adding a private DestroyNativeInstance. It returns unless the wrapper owns the object and NativePtr is non-null. It copies the pointer, nulls the field, then calls Module1.delete with sizeof(global::CBTranusageCollection). Clearing the field before the delete makes a second call do nothing. Dispose(bool) probably still needs to be wired to call it. The same pattern goes into the sibling collection classes. Tests should check three things: a non-owning wrapper never frees, an owning one frees exactly once, and a repeated Dispose does nothing.